Looking up a tree item's nearest ancestor of a given type hands back a result that every caller must cast back to the type it just asked for. This clutters the view models with redundant casts. The lookup should return the requested type directly, so callers read the ancestor's members without casting.

Across the navigation tree view models, sensor management, the XML resources code, the sensor display and the adapter configuration, every call to GetParentOfType<T>() is wrapped in a cast to that same T before a member like SensorProxy, SensorToView, SiteItem or InterfaceType is read. The type argument already names what the caller wants. So the signature probably returns a base tree item type rather than T. I will make the lookup return T itself rather than add a typed wrapper beside it, so there is one method and no second spelling for callers to choose between.

Then I drop the casts at every call site, including files not yet touched, and let the compiler flag any I miss. Behaviour should not change. When no matching ancestor exists, the lookup probably still gives null, and the member access throws as it did before, which is what the comments about items needing to sit beneath an endpoint, site or sensor assume. A test should check that the nearest matching ancestor comes back typed and that a missing ancestor yields null.